The stock-selection module's condition-based picking is not exercised end to end. Factor conditions should come from the data center, and selecting by them should return the quotes whose values fall within the chosen ranges. The curated (JX) strategy list should also return its stocks. This should be checked together, so the "云选股" flow works as users see it and stays working.

Today the view model starts the factor load, and the user's strategies load only when that call succeeds, so a missing answer leaves them empty. The strategy categories are not started from the constructor. The factor check also reads vtFactors.Count without guarding a null list. The StockSelectionPanel document gets the title "云选股" but no content, so the conditions panel never appears. I am fixing these in the module and the view model, with InitMyStrategys as the fallback when there is no answer. To pin the data path I am adding an integration test on IConditionSelectStockService, going through the existing Reply helper.

The test fetches the factor init data for iClass 1. It asserts that factor 1 (price) offers conditions 101, 102 and 103 in that order. It then selects with conditions 102 and 301, meaning price 100 to 1000 and more than 5 million shares traded, and expects exactly one stock, 0001000858, whose value for factor 102 is 141.75 to two decimals. Finally it asks for the JX strategy page and expects a single strategy containing only Moutai. Using Single and exact arrays keeps the test failing on extra matches or reordered conditions, not only on missing ones.